Consignments have nowhere to record their pallet exchanges. When a consignment is saved, the pallet lines that go with it (pallet company, quantity in, quantity out and pallet transfer number) should be stored and readable afterwards, both as a list for the consignment and as a single pallet record by ID. Saving the same consignment again must replace its pallet exchanges rather than add to them, so pallet counts do not inflate. Both saves must log no error messages.

Today a consignment can be inserted with its header and extra charge lines, and the existing tests check that the handler's message history stays empty. As far as I can tell, pallet exchange details are not persisted with it. I need the consignment to carry a collection of pallet lines, plus an opt-in switch on insert so existing callers that never send pallets behave exactly as before. I also need a way to read the lines back: all rows for a consignment as a dataset, and one pallet line loaded by its ID.

The obvious alternative is to match incoming lines to stored rows and update them in place. But lines built by the caller come with no IDs. The simpler and more predictable rule is that the consignment's pallet set is whatever was last saved. So saving pallets for a consignment should first clear its existing rows and then insert the current ones. This has to be keyed on the consignment itself, so that other consignments' pallets are untouched. The same routine should serve both a standalone save and the pallet step inside InsertConsignment, so there is only one code path.

Edge cases: QtyOut may be left unset on a line, as in the second save, and that must not fail. Quantities should read back as numbers that convert cleanly to Double. The test should insert a consignment with one pallet line, confirm there is exactly one row with transfer number PT-881, and load that row by ID to check QtyIn is 4. Then it should save again with a different line and assert there is still a single row, now PT-882, with no messages logged.